Logs whose lines the built-in and plugin patterns cannot read are simply misparsed. Users need a way to define, adjust and keep their own parser for such files, including date formats in other cultures such as French month names. Those definitions and the chosen cultures must persist across sessions and be picked automatically next time.

Today the settings class persists filters, workspaces and templates, but nothing about parsers. Parser choice tries each loaded pattern against the file's first lines and falls back to the default pattern. A pattern a user builds in an editor or wizard therefore has nowhere to live, and neither does the culture it needs to read localized dates. I am adding a Parsers list of ParserConfiguration and a Cultures list of culture names to the settings. Both are initialised empty so that older settings files, which lack these elements, still load. Parsers stays a list of whole configurations rather than pattern strings, because a configuration carries the culture along with the pattern.

Elsewhere, ParserSelector puts the saved configurations ahead of the plugin patterns, and ranking picks the one that reads the most lines. The tests should check that an applied pattern ends up in AppSettings.Current.Parsers, and that an added culture such as fr-FR ends up in Cultures.